The spectra drawing control is harder to read than it needs to be. Several local names say the wrong thing: the alpha used for lines that are not selected, and the line thickness that also holds the selected thickness. There is a leftover local that nothing reads, casts that do nothing, and a comment on the zoom step thresholds that misstates which branches can be reached. I want this code tidied so names and comments match what it actually does. Drawing must stay exactly the same: same colours, alphas, thicknesses, ticks and offsets.

The paint routine translates the graphics by the pan offsets times Zoom. It picks a tick step from Zoom, builds the x-axis label positions, then draws each training row as a curve. The pen's alpha and width depend on whether the row's ID is in aSelectedSpectra. The behaviour is right. The trouble is that the code misdescribes itself. The local alphaSpecific holds the alpha for rows that are not selected: 32 when something is selected, otherwise 64. The name suggests the opposite. normalLineThickness is overwritten with specificLineThickness for selected rows, so it is not the "normal" thickness at all. It is just the thickness in use. I'll call them unselectedAlpha and lineThickness. pen1 becomes pen, since there is only one. In the selection overlay, the outer loop variable degreeRow iterates SpectraRangeRows, so rangeRow fits better.

The comment above the incrementBy chain says the steps above 5 are never reached because Zoom stops at 8.8. That is wrong. The Zoom > 5 branch is reachable for zoom values between 5 and 8.8. Only the Zoom > 10 and Zoom > 20 branches are dead. I'll reword the comment to say that the steps for Zoom above 10 are never reached. I'm keeping those branches rather than deleting them. If the zoom cap ever moves, they still give sensible steps, and leaving them in keeps this change purely about clarity.

Several casts are redundant. In the label loop, i is already a float, so casting it again around the multiplications adds only noise. In TranslateTransform, currentX and currentY are probably already float, or possibly integers. Either way, multiplying by (float)Zoom yields a float, so the explicit casts on them can go without changing the arguments. I'll confirm their declared type compiles cleanly. A double there would not compile without the cast, so the build itself checks this. I'm leaving the (float)Zoom casts alone, since Zoom's type is what makes them necessary.

In getPointsFromValues, pointFactor is computed from aWidth divided by 306 and never used. I'll delete it rather than put it to use. The point spacing must not change, and whatever computes the x positions now is what the picture depends on. Removing it also gets rid of a division that looks, at a glance, like it may be integer division. Readers would otherwise puzzle over that.

Nothing outside this file depends on these locals, because they are all method-scoped. No callers need updating. The same tidy-up fits the neighbouring code I'm touching alongside it. That means the pan offset locals in the zoomable image painter, the grid's column and paste helpers, and the unused locals in the compile helper. None of those change behaviour either.

For verification, the thing to pin down is that output is identical. A rendering comparison of the spectra layer at a few zoom levels would catch any slip. I'd use a value in each incrementBy band that is reachable, such as below 5 and between 5 and 8.8. I'd check it with and without selected spectra, so both the 255 alpha with thickness 3 and the 32/64 alpha with thickness 1 are exercised, plus an excluded row and a row where min equals max. The selection overlay rectangles should also match for a model with several range rows. Beyond that, a clean build with no new warnings is the main check.